This VRCore source file imports several namespaces and static utility classes it does not use, such as ComponentModel, NGUIUtils, UnityUtils, VRStats, Display and HomeScreenControl. The clutter hides the file's real dependencies and ties it to unrelated parts of the mod. The imports should list only what the file actually uses.

The file opens with a long block of using directives. It really relies on System.Linq, System, UnityEngine, HarmonyLib, RootMotion.FinalIK, the static MiscUtils, _7DVRConfig and VRNetManager imports, and _fenneTo.Utilities. The others look like leftovers: System.ComponentModel, the static imports of NGUIUtils, UnityUtils, VRStats and HomeScreenControl, and _fenneTo.VRCore.Display. They make the file seem coupled to UI, stats and home-screen code. If those classes are later moved or reorganised, this file would break for no reason. Cleaning up one file at a time is simpler than a project-wide reformat. A similar cleanup has already dropped System.Windows.Forms from another file.

Static imports are the tricky part. A member of NGUIUtils, UnityUtils or VRStats could be called without qualification somewhere in the body. An extension method could also come in through one of these imports. Either case would only show up as a compile error. So I need to search the body for any such names before dropping each directive, and then rebuild. Nothing about runtime behaviour should change. The check is simply that the project compiles cleanly and the existing tests still pass.